The lookup that should return the highest opening number used so far for a given shape does not work. It ignores the shape it is asked about and answers based on whichever element happened to be read last. Numbers are also tracked per full opening name (such as "A*7") rather than per shape ("A"), so names of one shape are never compared. The first time a name is seen, 1 is recorded even when the name carries a larger number. The lookup should return the real highest number for the requested shape, so new openings are numbered correctly.

Right now the lookup builds one `OpeningXData` instance, reuses it for every collected element, and then scans `s_dicOpeningNumbers` for a key equal to `pOpeningXData.m_strOpeningName`. That is the name left over from the last element read, so the `type` argument has no effect and the result depends on element order. The recording side has a second problem. It keys the dictionary by the whole `m_strOpeningName`, so "A*3" and "A*7" are separate entries. A new name is always stored as 1, and its real number is only picked up if the same full name turns up again. Fixing just the lookup would not be enough, because keys like "A*7" would never match a shape passed as `type`.

I'll key both sides by shape. While recording, I take the part before the first '*' as `strShape` and keep the existing '*'-split with empty entries removed to read the number. If the shape already exists, I raise its value when the parsed number is larger. If it is new, I store the parsed number when one exists, otherwise 1. The lookup then compares keys against `type`, and I'll reword the comments to match. Hoisting `str_array` and `num` above the branch lets both paths use them. One edge case: a name with no '*' under a shape that is already recorded still indexes `str_array[1]` and lands in the existing catch. Another: a name starting with '*' gives an empty `strShape` while `str_array[1]` skips past the number, so I should check whether such names can occur. Callers probably already pass a shape name as `type`, but that still needs a look.

A test should record "A*3", "A*7" and "B*2" in various orders and check that querying "A" gives 7 and "B" gives 2, whichever element came last. It should confirm that a first-seen "A*7" records 7 rather than 1, and that a shape seen only without a number gives 1.